Reservations whose referral (business source) ID has no matching row in the referrals table are silently missing from the reservation reports built here. That affects both the query filtered by arrival or creation date and the cancellation query filtered by arrival or cancellation date. Totals such as cancelled extras are therefore understated, and staff can't see those bookings at all. Every reservation that matches the date filter should appear, and those without a valid referral should show a blank business source. The sibling reservation reports should behave the same way, so the figures agree across reports.

Both report queries in this file build their FROM clause as SdReservations INNER JOIN SdlReferals on ReferalID. The comment above the first one states the effect plainly: any reservation whose ReferalID has no matching referral row is dropped. The second query, the one that filters on arrival or cancellation date, uses the same join. Neither report sets out to filter on referral. The join is only there to supply the referral name. So a missing lookup row, or probably a null ReferalID, removes real reservations from the output, along with their subquery amounts such as cancelled extras.

The fix is to make the join a LEFT JOIN in both places. Each reservation row is kept, and the SdlReferals columns come back as NULL when there is no match. I considered swapping the join for a correlated subquery that looks up the referral name, which is the pattern these queries already use for products and users. But a LEFT JOIN keeps the select list and any references to SdlReferals columns exactly as they are, and it is the smallest change. The WHERE clause, the pFilter date choice and the ORDER BY pairing stay as they are. I also need to rewrite the comment above the first join so it describes the new behaviour.

Edge cases need care. With the left join, any WHERE condition that tests an SdlReferals column would quietly turn the join back into an inner join. I should check the pFilter branches and any later filters on referral for that. A NULL referral name also has to render as blank rather than break row reading. That is probably fine if the consumers already handle DBNull, but it needs a look. The join itself is one-to-zero-or-one on ReferalID, so no rows get duplicated.

The same INNER JOIN appears in the other reservation reports and the cancellation report, against SdlReferals or GarletorReferals. Those change the same way so that the numbers line up across reports. A test should create a reservation whose ReferalID matches no referral, plus one with a valid referral. It should confirm that both appear in each query under both pFilter settings, that the orphan shows an empty business source, and that its cancelled extras amounts are still counted.